Several shared APIs now use unified parameter names: the fault-report and image-reset view-model methods, the calendar and back-navigation helpers, and the simple field list adapter. This fault-report page still passes the old named arguments, so it no longer builds. Each call needs the current parameter names while keeping the page's behaviour. Cancel should still discard or save as before. The two gallery reset delegates should keep their pairing. The repair-date picker should stay unbounded. The faults list should still be interactive, and going back after a successful update should still move exactly one step.

This page calls into shared code with named arguments: CancelCurrentFaultReportAsync(trySave, cancelResponsibility), ResetImages(orig), ForwardToUniversalSingleChoiceCalendarPage(initTime, timeConfirmed, minDateTime), Backward(false, amount), and FieldListViewSimpleAdapter(..., onlyShow). Those parameters have been renamed across the project, and other pages are moving to names like force, step and pushListener. Because C# binds named arguments by name, every stale name here is now a compile error. That is why I rename at the call sites rather than turn the arguments into positional ones. Positional arguments would compile too, but they would hide the meaning of each bool.

Most renames keep the same value. trySave maps to force and cancelResponsibility to preserve, keeping false/true and true. orig maps to force with the same inverted pairing the comment warns about. amount becomes step, still 1. The calendar call becomes dateTime, resultDateTimeCallback and maxDate. Its bound was null before and stays null, so the picker is still unconstrained even though the bound switches from minimum to maximum. The adapter is different because the flag's sense flips. onlyShow: false has to become isEnabled: true, and copying the old literal would quietly make the faults list read-only. For CancelCurrentFaultReportAsync I still need to read the view-model and confirm that force now means "save first" and preserve now matches the old cancelResponsibility. Otherwise TryCancel and ForceCancel could swap behaviour. The comment above the two reset delegates still uses the old orig flag name and probably needs rewording.

Other pages calling the same methods need the same renames. Some already get them, like ResetImages and CancelCurrentFaultReportAsync with force and Backward with step. The rest of the project should be built so no stale named argument is left. Tests should check that TryCancel discards and ForceCancel saves, and that both keep the responsibility behaviour. They should also check that the two reset delegates still reach opposite force values, that the faults adapter is enabled, and that a successful update goes back one page.